The XSD value checks in the UI behaviour layer look up their localized error messages with bare integers from 66 to 77, passed straight to Lan.FormatString. Nothing in the code says which number belongs to which message, so a reader or translator cannot tell what resource 71 is without checking the language table. It is also easy to pass the wrong number when editing. The validation error text lookups should be self-describing. Every message must still resolve to the same resource entry and read exactly as it does today, and no behaviour may change.

Today each validation branch for XML types (Boolean, date, dateTime, double, int, integer, long, nonNegativeInteger, positiveInteger) builds its message with Lan.FormatString. The first argument is a literal index from 66 to 77, followed by a fallback English template and the format arguments. For double, int and long there are two such calls, one in the FormatException catch and one in the OverflowException catch. The overflow messages embed MinValue and MaxValue of the type. Whichever message is chosen is then thrown as an XsdValidatingException.

The problem is only one of readability and upkeep. The numbers are resource identifiers in the language table, and nothing in the code says what they are. The same pattern shows up elsewhere in the behaviour layer. The SCA call error formatting passes 16, 17, 18, 19 and 26 to objRscData.GetByRef, and CheckRestrictions returns codes like 13, 1, 3 and 6. Those spots are getting named codes too, through ScaCallErrCodes and ItemRestrictErrCodes. So this file should follow the same convention: an enum, ValidationErrCodes, holding the validation message indices.

I considered a set of const ints instead. An enum groups the codes and makes the intent clear at each call site, and it matches what the sibling files use. The cast to int stays visible at each call, which is acceptable. I won't change Lan.FormatString to take the enum. Its other callers probably pass plain ints too, and widening the change for no functional gain isn't worth it.

The members have to map exactly. ExpectBoolean = 66, ExpectDate = 67, ExpectDateTime = 68, ExpectDouble = 69, OverflowDouble = 70, ExpectInt = 71, OverflowInt = 72, ExpectInteger = 73, ExpectLong = 74, OverflowLong = 75, ExpectNonNegativeInteger = 76, ExpectPositiveInteger = 77. These values must be set explicitly rather than left to the enum's automatic numbering, or the lookups shift. If an entry is off by one, a user sees the wrong localized message, for example the int overflow text for a plain format error, and nothing would fail to compile. The fallback English strings and the format arguments stay exactly as they are. The conditions that choose each branch, such as the set "true", "false", "0", "1" for Boolean, also stay untouched.

I also need to check where the enum lives. It has to sit in the Brironix.UISigma.Behaviour namespace, or somewhere this file can reach, and it must not clash with the other two code enums. Then I should search this file for any remaining literal index passed to Lan.FormatString that belongs in the same enum.

Tests should pin the mapping down. First, assert each ValidationErrCodes member's integer value against the numbers above. Second, for one or two types, feed an invalid value through the validation path and check that the XsdValidatingException message matches the one produced before. Useful cases are a non-numeric string for int and a value beyond long range for long, to reach both the format branch and the overflow branch.